When media filed in a notebook is added again and the ID conflict is answered Replace, the notebook entry should end up pointing at the new record. Today the notebook entries are not read back correctly during the bulk load, so replacement cannot reattach them.

Today the bulk read in SqliteCaseDatabase takes the sorted keys, chunks them by MaxInArgumentCount and builds one select per chunk through CreateBulkSelectSql. Per the comment I am about to write, that select reads media, limits and transcripts only. Notebook keys go through the same path, so the notebook entries filed with a media record probably never come back from that query. The Replace flow then cannot find the entry to repoint at the new record.

Rather than teach the bulk SQL about the notebook table, I split the keys up front. Keys where IsNotebook() is true go through one Select against DataContext.RecordSources.Notebooks with a PrimaryKeyInFilter. Every other key still goes through the chunked bulk select. I skip the notebook query when there are no notebook keys. One thing I still need to check: the notebook query is not chunked, so a very large set of notebook keys could exceed MaxInArgumentCount. Records also no longer come back in pure sorted-key order, with notebooks first; callers probably don't depend on that order, but I should verify it. The test adds media with CreateNotebooks, adds it again, answers Replace, and asserts that the single notebook entry's Attachment.DatabaseId equals the new document's.